Reading database role memberships fails whenever a row reaches the branch that decides between database roles and application roles. The query supplies the "is_application" column as an integer, not a boolean, so the reader throws. Memberships should load correctly, with zero treated as a database role and any non-zero value as an application role.

When the query is not server-scoped, the loop over role membership rows picks a collection by reading "is_application" with GetBoolean. Each row is then routed to databaseRoles or applicationRoles through GetOrCreateModel, and each collection keeps its own running index. The column probably comes back as an integer, likely from a CASE expression or a numeric flag in the query. A typed data reader does not convert that to a boolean, so the call fails before any database-level membership is recorded. Server roles are unaffected because they skip that branch.

I could change the SQL to cast the value to bit, but reading it as Int32 and comparing it to zero keeps the query as it is. The mapping also stays the same: zero means a database role and anything else means an application role. I still need to confirm that the column is really a 32-bit int and not a smallint or tinyint, since GetInt32 would reject those as well. A test should return rows with is_application set to 0 and 1 and check that each lands in the correct collection and gets its RoleMember reference.